The stock-posting and invoice-save code reports failures through a helper called `auex`. That name says nothing about what the helper does: it rolls back the open transaction and shows the message. Every catch block and every "zero rows affected" check in the posting routines calls it, so anyone reading the save path has to look up the helper to learn that a failure ends the transaction. Please give this step a name that says it rolls back and reports. Keep the behaviour exactly as it is, and update every caller and comment that refers to it.

Right now the posting routines in this file wrap each command in a try/catch and pass `ex.Message` to `auex` when it fails. Several update loops also call `auex` after a command runs, when `iRetValue == 0 && atsj`. In that case the message is the translated word from `FrmMain.GetWord("ใบยืม")` followed by " > " and `sInvoiceNo`. `auex` is a one-line wrapper that forwards to `RollbackAndShow`. So every one of these sites ends the transaction and tells the user, but a reader can't tell that from the name.

The cause is the naming itself. The wrapper sits in the same shim layer as `SaveMemoLines`, `UpdateStockQuantities` and `ClearPaymentFields`, and those already have descriptive names. `auex` and a few siblings (`aubn`, `augf`, `aucz`) were left with short opaque ones. In a save path where a rollback decides whether stock and account postings survive, that opacity is costly. I'll rename `auex` to `RollbackWithMessage`. It is natural to do the same for the others in one pass: `aubn` becomes `CancelChanges`, `augf` becomes `EnableInput`, and `aucz` becomes `FillItemDetail`.

The other option the code suggests is to drop the wrapper and call `RollbackAndShow` directly at every site. I'm not taking it. The shim layer exists so that this file and the record/save files use one consistent vocabulary. The aliases `msg`, `ReportPostingError` and `ShowException` all forward through this helper too, so removing it would mean repointing them as well and breaking the pattern the rest of the layer follows. Renaming only the wrapper keeps the forwarding exactly as it is and touches nothing about what runs.

The edge cases are all about keeping behaviour identical. Two catch blocks set `atwb.RowFilter = ""` before reporting, and that order has to stay. In the branch that updates an existing row, the helper is called inside the catch and is followed by a `return` that stops the insert from also running. That flow must not change. The `atsj` condition on the zero-rows checks stays exactly as written, since only the callee's name changes. None of the call sites compute anything new.

Other files have to move with this. The wrapper definitions and the three aliases need the new target. The commit-failure handlers in the save routines call both the rollback helper and, when `atrz` is false, the cancel helper. Input enabling after a save or on adding a record goes through `augf`. Several comments mention `aubn` and `auex` by name, for example the note that `int.Parse` throws and the error is then reported. Those comments should name the new helpers so they stay accurate. There are probably other callers in files I haven't touched yet. A project-wide search for the old names, including comments, is needed before I'm done.

For verification, the project must build with no remaining references to `auex`, `aubn`, `augf` or `aucz`. A behavioural test should force a posting command to throw. It should confirm that the transaction is rolled back and the exception text is shown, as before. A second test should drive an update that affects zero rows while `atsj` is set, and check that the user sees the loan-slip word with the invoice number and the save does not commit. A third should check that a failed commit on an existing invoice still restores the form, while a new invoice keeps its screen values.